The test helper that changes an app setting stops working on Mono once the web-related tests have run. After those tests, code that reads ConfigurationManager.AppSettings still sees the old value, even though the new value has been saved to the config file. Tests that depend on a changed setting then fail or behave differently depending on run order. Reading the setting should return the new value whether or not the web tests ran first.

SetAppSetting opens the exe configuration, replaces the setting, saves the file and calls RefreshSection. On Mono, RefreshSection does nothing, so the helper also reaches into ConfigurationManager's private configSystem and clears its cached "cfg" field, which forces a re-read of the file. That workaround depends on ConfigurationManager's default configuration system. Once System.Web has taken over configuration, which the web tests cause, I expect the installed config system is a different object. Clearing "cfg" on it then probably has no effect, and AppSettings keeps returning a cached collection that still holds the old value.

I keep the save and the cache-drop steps, since they still cover the plain case. Then I read ConfigurationManager.AppSettings and return early if the value already matches. Only when it doesn't do I turn off IsReadOnly on the collection through NameObjectCollectionBase's non-public property and set the value directly. This changes the live object every reader gets, so I don't have to work out what System.Web caches internally. The early return keeps the IsReadOnly reflection off the normal path. The doc comment should explain both mechanisms. A test should set a setting after a web test has run and check that ConfigurationManager.AppSettings returns the new value.